The export workspace view model no longer builds against the rest of the converter. It still uses the old settings namespace and the old names for load type, folder items, recent items and the two panel views. It also gives the main window and the export screens no single shared workspace to talk to, and nothing reports whether a load has finished scanning the source tree. I want it brought in line with the current model, settings and view types, reachable as the one program-wide workspace, and able to say when scanning has finished.

Today the workspace view model keeps the chosen kind of load in a `LoadType` property. It builds `DirectoryItem` objects through `DisplayName`, `FullName`, `ItemsToProcess` and `SubDirectories`. It reads recent entries through `FileType` and `DisplayValue`, and it creates its panels from `DocumentView` and `ConversionView`. It also imports `DocumentCompressor.Properties` and `FileConverter.Forms`. The model and settings have moved on. The recent-items store now persists `RecentItem` with `LoadType`, `IsFile` and `Path`, and it reads and writes `Settings.Default` from `FileConverter.Properties`. So this file points at names that no longer exist.

The bulk of the work is mechanical renaming. I'll rename the view model's own property to `CurrentLoadType`. A `RecentItem` now carries a `LoadType` member, so `CurrentLoadType = item.LoadType` reads unambiguously, where keeping the old name would have the view model's `LoadType` next to the item's. The same name has to be set on the conversion view model before `Execute`, so `ConversionViewModel` needs the matching rename, and I still need to look at it. On folder items I'll use `Name`, `Path`, `Files` and `SubFolders`. On recent items I'll use `Path` everywhere `DisplayValue` was used: the existence checks, the single-file array, folder loading and `RemoveRecentItem`. The panels become `ContentPanel` and `OptionsPanel` through the same `ViewVMBase.GetInstance` calls. The `FileConverter.Forms` import goes away. I still need to confirm that the `ExportDefaults` class, which now lives in `FileConverter.Factory`, resolves from this file.

The main window and the export view models need one workspace to report to. I'll expose a static `Instance` that is created once. The alternative is to pass the workspace down to each view model, but the export view models are created through `ViewVMBase.GetInstance`, which only takes the view and view-model types and has no natural place to pass it. Alongside that I'll add an `Explorer` property of type `WorkspaceExplorer`, built with the workspace.

The scan-finished flag, `IsSceanningCompleted`, gets set in both load paths. In the folder path it goes right after `IsFolderLoaded`, once `Folders`, `AllFolders` and `ExportInfo.Reset(CurrentLoadType)` are done. The file path sets it the same way. Setting it before `PopulateActionVisiblity` and `SendSyncNotifications` means anything reacting to those notifications already sees it as true. It is a plain auto-property with no change notification, so bindings will not refresh from it on their own. Its doc comment says an export start clears it. No clearing happens in this view model, so I need to check that the export side really resets it, or an export started after one load would see a stale true.

Some existing behaviour stays as it is. The grouped-files item still takes its path from the directory of the first file only, and its name still comes from `GetUniqueName`, now built from `CurrentLoadType`. The folder walk still assigns `SubFolders` before `Files`, so a denied `GetDirectories` skips the file list too. The extension filter still compares the lowercased `Extension` against the supported list. The recent-item handler still calls `StartProcess` before asking whether to remove a missing entry, and only when `CurrentLoadType` is not `None`.

Tests should check several things. After loading a folder and after loading a set of files, `IsFolderLoaded` and the scan flag are both true. A file group is named "Files" plus the load type plus "_Group", and its `Path` is the first file's directory. Reopening a recent item restores `CurrentLoadType` from the item and loads by `Path`. When a recent path is missing, the entry is removed only on a Yes answer. The type handed to the conversion view model equals the workspace's current type.